While a project load waits for the removable disk, the upload dialog offers no way out: its button is hidden and the window cannot be closed, so a user whose disk never shows up is stuck. Cancel should stay available during that wait, and the tests should cover it.

Today the waiting branch of the upload dialog sets button1.Visible and ControlBox to false, shows the "Waiting" text and starts timer1. The existing test that opens project 1 relies on this. Its dialog handler fires once button1 becomes visible, reads txtDisplay and clicks the button, expecting "No project found". Once button1 stays visible from the start of the wait, that condition would be met immediately. The handler would then read the "Waiting" text instead of the result. So I'll make that test wait for txtDisplay.Text to differ from LangFuncs.GetString("Waiting"). That is the actual signal that the lookup has finished.

I also want a test for the new behaviour. It points cc.RemoveableDisk at a path under Disk that does not exist, so the disk never arrives. The handler fires once button1 is visible and clicks it. The test then asserts that the click happened, meaning Cancel was offered while the disk was awaited. It also asserts that old.txt in Run still exists, so cancelling leaves the existing run files alone. Both tests keep that file check, because neither a failed load nor a cancelled one should touch the current project. ControlBox stays false, so the button is the only way out.